Random keys don't come out the way their direction says. Random directions never turn on the row-increment walk. A purely horizontal or vertical walk can jump to the opposite edge along the axis it isn't meant to move on. Row-increment walks skip or overrun the last row. Keys should follow their stated direction exactly, so a descriptor reliably reproduces the intended key.

The random direction generator's last coin flip ORs in Directions.Horizontal a second time. That is a no-op when the earlier choice was horizontal, and RowIncrement is never picked at random. It should OR in Directions.RowIncrement instead.

In the walk loop, curPos and curMarker are each wrapped whenever they sit on maxCol or maxRow, even when dirCol or dirRow is zero. A vertical walk that happens to start in the max column gets thrown to minCol after the first character. The same happens to a horizontal walk starting on maxRow. I'll wrap an axis only when its step is nonzero, which keeps a stationary axis fixed.

The row-increment branch increments curMarker before checking against maxRow. Reaching maxRow immediately resets to minRow, so that row is never read. Once a stationary row is left in place, starting on maxRow would run one past it. Checking first and then either wrapping or adding one makes the drop behave like the other wraps.

Tests should pin exact keys for hand-written descriptors covering straight, diagonal and row-increment walks that start on edges. They should also check that random default keys rebuild identically from their descriptors.